In the island hunting battle view, a tip dialog that is closing can collide with a result dialog (such as the defeat message) or another content dialog that opens at the same moment. The close animation then finishes on top of the new dialog and scales it away or hides it, so the player never sees the result. The dialog should stay up whenever a newer message takes it over during the close.

Right now `Hideback` clears `isShowBack` at once and then runs a 0.25s `DOScale` to zero on `diaLogView`. Its `OnComplete` deactivates the dialog, its layer and the title. Meanwhile the defeat path and the later coroutine path set `isShowBack = false` and reuse the same `diaLogView` to show content. Nothing stops the pending tween, so if either path runs during the close, the tween keeps shrinking the dialog and its callback hides what was just shown. Because the flag drops early, the rest of the code also thinks no tip is up during the animation, even though it still is.

I'll move `isShowBack = false` into the `OnComplete` callback so the flag stays true until the dialog is actually gone. In the two places that take over the dialog, I'll call `DOKill()` on `diaLogView.transform` before showing new content. That cancels the shrink and its callback. I prefer killing the tween over adding a guard flag inside the callback: it removes the stale callback entirely and is a single line at each takeover point.

One thing still needs a look: after the kill the scale may be left partway, so I need to check that these paths reset or tween the scale back up. A test should trigger `Hideback` and then the defeat result within the animation window, and check that the result dialog stays visible at full size.